GameStoreSceneManager casts the result of GameObject.Instantiate to GameObject in the two places that spawn the store product purchase object. The casts add noise and may trigger redundant-cast warnings. They should go, with spawning behaviour unchanged.

Both spawn sites call GameObject.Instantiate(storeProductPurchaseObjectPrefab), cast the result to GameObject, null-check it, and then fetch the GameStoreProductPurchase component into mGameStoreProductPurchase. If the prefab field is declared as GameObject, the generic Instantiate overload already returns GameObject, so the explicit cast adds nothing. I still need to check the field's declaration. If it were typed as UnityEngine.Object, the non-generic overload would be chosen, and dropping the cast would break compilation instead of tidying it.

I am leaving the null check and the GetComponent lookup as they are. Only the cast goes, at both call sites, and I won't rename anything. Nothing outside this file needs to change. The check that matters is that the project still compiles and that opening the store still spawns the purchase object and wires up mGameStoreProductPurchase on both paths.